The test comments in the settings-chain tests refer to parts of the product by bare numbers ("004", "007"). Nobody reading the tests can tell what those numbers mean. The comments should name those parts in a way readers recognize, so the tests explain themselves.

The class summary says the settings chain is "(004)", and the window-conditions check says its reader is "(007)". The numbers are unclear on their own. The rest of the project probably identifies these components by reverse-domain names, which a maintainer can look up. I plan to replace "004" with com.evritra for the settings chain and "007" with com.evritra.writeanywhere for the window configuration reader. I want to confirm those identifiers against where the components are defined, so the comments don't point at the wrong thing.

This changes only comments. The assertions stay the same: the DefaultSaveLocation round trip through Default_Live_Ink_Share_Path, and the ForChrome WindowCondition check on WINDOW_CONDITIONS. No test behaviour changes, so no new test is needed. The other files going along with this probably carry the same renaming, and I should check there for other bare numeric references.